The scene test base has no easy way to check whether timer and pointer events fired their actions, or to drive mouse and touch input a frame at a time. Writing tests for timers and for tap and touch events means a lot of repeated setup. Tests need a simple way to count event firings and to feed pointer input.

The SceneTest base can already build a scene, run frames, find shown objects and fetch the main camera. It has nothing for observing whether an IEvent ran its actions, and nothing for setting Input's mouse position, button or touches and then advancing a frame. The new timer and pointer tests need all of this many times over. I'll add a small Counter action whose Do() increments a public count. A Count(IEvent) helper adds a Counter to the event's game object, makes it the event's only action and returns it. Replacing the actions array is deliberate: the assertion should see exactly this event's firings and nothing else.

For input, Mouse(x, y, held) sets Input.mousePosition and the button state, then runs one frame. Touches(params Touch[]) sets Input.touches and runs one frame. Finger builds a Touch from a position, phase and optional fingerId, with the id defaulting to 0. Mouse and Touches each advance exactly one frame, so a test controls timing by the number of calls. Counter lives at file scope so any test class can refer to it.